The handler in PopupFullVersion that closes the popup stack once all content is unlocked is named UnlockAllhandler, with a lowercase "h". This misspelling makes the code harder to search and read. It should follow the normal PascalCase naming used elsewhere, and behaviour should stay exactly as it is.

Right now PopupFullVersion subscribes UnlockAllhandler to _contentService.OnUnlockAll. In OnDisable it unsubscribes the same method. When the handler runs, it calls _popupManager.RemoveAllFromStack() and then ClosePopup(). The problem is only the casing of the name. I want it to be UnlockAllHandler. This is part of a wider cleanup of misspelled identifiers. The same cleanup touches ComleteClosePopup in PopupManager and BtnHeigth in CheatPanel.

The method is private, so nothing outside this class can refer to it. The rename covers three places: the declaration, the += subscription and the -= unsubscription. The subscription and the unsubscription must both name the same method. If they don't, the -= silently does nothing and the handler stays attached to the content service after the popup is disabled. The compiler will catch a name that does not exist, but I still want to make sure both sides change together. No behaviour changes, so there is nothing new for a test to pin down. An existing check is enough: unlocking everything still clears the stack and closes the popup.